The helpers that launch MEN through its Sub Main and drive its screens now live as private members of MenStartTests. They cover starting the program, waiting for a form, running code on the UI thread, reading control text and list rows, pressing keys, entering a patient number and shutting the program down. No other test class can use them. BaseFormTests keeps its own copy of key-pressing on its test screen. The screen-driving helpers should be shared by every test class, so new end-to-end tests can reuse them and the key-handling logic stops being duplicated.

Today MenStartTests holds a whole "起動と操作の手段" region of private shared helpers. Start runs the assembly entry point on a background STA thread. WaitForm polls Application.OpenForms every 50 ms and times out at 30000 ms. OnUi and TextOf marshal through Invoke, and TextOf reads ButtonText for XCM.BT_Button. Press builds a WM_KEYDOWN (&H100) message and runs it through PreProcessMessage on the active control. EnterPatientNo fills and submits XSP170F010, ListRows and ListText read BT_MultiRow contents, and EndProgram calls Application.Exit and joins for up to 15000 ms. BaseFormTests has its own Press as an instance method on its nested TestScreen with the same message logic, except it runs directly on the caller's thread.

The problem is that none of this can be reused. Any further test that starts MEN or drives a screen would copy the region again. The Press duplication in BaseFormTests already shows the drift starting. I want one place that owns "launch MEN and operate its screens".

I plan a NotInheritable class, Screens, with these helpers as Public Shared members. I'm moving them, not rewriting them: same bodies, same timeouts, same swallowing of exceptions in EndProgram, since it is cleanup and shouldn't mask a real failure. A base class for the tests was another option, but a static helper class fits better. BaseFormTests works through Ui.Run and has no MEN process, so inheriting would drag in concerns it doesn't need.

The one subtle case is Press. The MenStartTests version wraps its work in f.Invoke, while BaseFormTests calls Press from inside Ui.Run, already on the form's thread. Control.Invoke on the owning thread runs the delegate synchronously, so Screens.Press(f, key) should behave the same in both places. I'll write that into the class comment so the next reader doesn't wrap it again. In the MenStartTests lambdas, passing `men` or `f` explicitly is what matters. The moved helpers must not capture any test-class state, and they don't; P and ResetData stay behind because they are data setup specific to this test class. AssertPatientShown also stays in MenStartTests under a region renamed "確かめる手段", because it asserts this patient's fixture values. It just calls Screens.TextOf, Screens.OnUi and the list helpers.

Beyond the new class, every call site in MenStartTests gets the Screens. prefix: Start, WaitForm, EnterPatientNo, Press, OnUi, TextOf, ListRows, ListText and EndProgram. The inline WaitForm conditions that cast to XCM.BT_MultiRow are unchanged. In BaseFormTests I delete TestScreen.Press and switch f.Press, g.Press and child.Press to Screens.Press. The new file needs Imports for System.Threading and System.Windows.Forms, and it must sit in the same test project so MEN, XSP, XCM and Dialogs resolve.

For verification no new behaviour needs a test. The existing MenStartTests facts still pin the flow. The empty and unknown patient numbers give [E0001] and [E0004]. A valid number shows the header and both lists. F12 either ends the program or brings back a new XSP170F010 depending on how MEN was started. The reference mode hides the register keys, and F4 opens MEN030F010 with the right previous record. The BaseFormTests key tests (F3 visibility and enabled gating, Enter moving focus, F12 with the Q0005 confirm) must still pass through Screens.Press, which proves the same-thread Invoke path works.